The level setup builds the same things twice and not always the same way. The lobby and the game each wire their exit popup separately: the game adds the EXIT_GAME button and then closes the popup, while the lobby closes the popup first and adds the button afterwards. The hair designs, hair colours and skins a character can wear are sized by hand in both the lobby's player containers and the game's PlayerContainer prefab. The lobby also looks up its GameStart twice. Both levels should build these parts from one description so they cannot drift apart.

The lobby setup sizes each of the lobby's `_playerContainer` entries by hand: `_HairDesign` to 4, `Mat_Hair` to 6 and `Mat_Skin` to 6. `PlayerContainer()`, which builds the prefab the game uses, repeats those same three calls next to its `g_Padd` sizing. The exit popup is also handled twice. `SetupGame` adds an "EXIT_GAME" child carrying a `GameButtonManager` with `_buttonKind` set to `EXIT_GAME` and then sets `g_GameExitPopup` inactive. The lobby does the same two steps in the reverse order: it deactivates `lobby.g_GameExitPopup` among its other `SetActive(false)` calls, and only adds the OK button at the very end. Separately, the lobby calls `Root<GameStart>()` once to assign `lobby._gameStart` and again a few lines later for the local `start`.

The underlying issue is copy and paste. None of this is broken today, but if one copy changes (a fourth skin, a renamed button, another step on the popup), the other copy has to be found and changed as well. The ordering difference on the popup is the kind of drift this produces. Adding a component under an inactive parent may behave differently from adding it under an active one, for example in when Awake runs or whether a fill sees it. I haven't confirmed that it matters here, but I would rather both levels do the same thing.

I'll add two small static helpers next to the other builders. The first takes the popup GameObject, adds the EXIT_GAME button and then closes the popup, keeping the game's order. Both `SetupLobby` and `SetupGame` call it in place of their inline code. The second takes a `PlayerContainer` and does the three sizings. The lobby loop and `PlayerContainer()` both call it, and `PlayerContainer()` still sizes `g_Padd` itself because only the game prefab has paddles. I thought about a general "configure a player container" builder that also handles `bLobbyState` and `g_Padd`. Those differ between the two callers, so only the shared looks belong together. For `GameStart`, I'll assign the single `Root<GameStart>()` result to both `lobby._gameStart` and `start`. That makes the shared instance explicit rather than depending on `Root` returning the same object twice, which it probably does.

The one behavioural change is in the lobby. The EXIT_GAME button will now be added while the popup is still active, and the popup is closed afterwards. The popup still ends up inactive with the same button and kind, and the game level behaves exactly as before. The lobby's other `SetActive(false)` calls stay where they are. The buttons in the selection panel are created in their loop before the popup helper runs, as they are now.

These changes go along with the test-side cleanup happening in the other suites. Their private `Widget`, `Button`, `Log` and `Clean` helpers move into `Play`, and some per-test sizing of the inventory and filling of `GlobalToast` is being removed, so that setup presumably now lives in the shared fixtures. Nothing in this file depends on that, but the test changes should be checked against the level setup they rely on.

A test should pin down the following:
- After loading the Lobby and the Game, each level's exit popup is inactive.
- Each popup has an EXIT_GAME child whose `GameButtonManager._buttonKind` is `EXIT_GAME`.
- Sending OnClick to that button reaches the exit path.
- Each lobby player container and the game's PlayerContainer have `_HairDesign` of length 4 and `Mat_Hair` and `Mat_Skin` of length 6.
- `lobby._gameStart` is the same object as the `GameStart` whose `_lobbyManager` is the lobby.